The SSO login browser starts with switches that let any page it loads, third-party pages included, use the camera, microphone or screen capture without asking the user. Sign-in doesn't need this, so media and screen capture should require the user's consent.

InitializeCefSharpBase adds enable-media-stream, use-fake-ui-for-media-stream and enable-usermedia-screen-capturing to CefCommandLineArgs. use-fake-ui-for-media-stream auto-accepts the media permission prompt, so the user never sees a consent dialog. The same media and screen-capture switches appear in two other places: a second CefSettings setup that adds enable-media-stream and enable-usermedia-screen-capturing, and AddBrowserArgumentsForSso, which appends --enable-media-stream and --enable-usermedia-screen-capturing to the builder. I could add a permission handler that filters by origin, but sign-in probably never needs media. Dropping the switches at all three sites is simpler.

Everything else stays as it is: enable-javascript, disable-gpu and disable-gpu-compositing are kept. The three sites have to change together, or one launch path keeps granting media access on its own. A test should call AddBrowserArgumentsForSso, which is private and static so it needs reflection, with fake LoginSettings. It should assert that the result contains neither --enable-media-stream nor --enable-usermedia-screen-capturing.